The movement and contact code in Enemy is hard to read because of vague local names. In the contact check the local Player is called self, even though the enemy is the one being updated. In the chasing logic the vector to the player is loc2, the angle toward the player is angle2, and the loop index is ii. Anyone changing the chase or flee behaviour has to work out what each of these holds. Please give them names that say what they mean. Behaviour must stay exactly the same, including contact damage and the choice of angle.

In Enemy's update, once age reaches adultAge, the code fetches the player into a local named self. It then compares Vector3.Distance between the player's location and loc against the summed sizes. When they are close enough it deals 0.2 damage with the message "you hit a Cuboid!" and marks the enemy dead. Inside Enemy, "self" reads as if it were the enemy, so I am renaming it to player. That matches the name already used for the same call in the movement block further down.

In the movement block, loc2 is the offset from the enemy to the player, so it becomes toPlayer. angle2 is the heading computed with Atan2 from that offset, plus PI when neither smartermobs nor rabies applies, so it becomes targetAngle. Because of that added PI, targetAngle can mean "away from the player", but it is still the angle the enemy aims for, so the name fits both cases. The loop index ii becomes i, since nothing else in that scope is called i.

This is a rename only. I will not touch the DeltaAngle comparison, the degree conversion, the strict less-than against dist, or the mode checks. Because the comparison is strict, the first matching angle wins a tie, and the loop order is unchanged, so tie-breaking stays the same. I need to replace every use of each old name within its scope so nothing stale is left to fail compilation. A test should pin down that a player inside the summed radii still takes 0.2 damage and kills the enemy. It should also confirm that for a fixed set of viable angles, the angle chosen in chase mode and in flee mode is the same as before.